Several transaction forms create an empty DataSet and then immediately replace it with the result of a query helper such as FillSoudano or FillDataSet. The empty object is never used, which wastes an allocation and makes the code look as if the initial value matters. Clean these spots up so each variable is set once, without changing what the forms load or display.

In the form's setup code, the souda-number block and both SMS try blocks each declare a DataSet, assign it a fresh empty instance, and then overwrite it on the next statement with obj.FillSoudano("frm_SaleSouda") or obj.FillDataSet(...). The first instance is thrown away straight away, so it only adds noise and a needless allocation. I will declare each variable and set it from the helper in one statement. The same pattern shows up in sibling forms, including the purchase-return souda lookup and a Group query string that is declared and assigned separately, so I will tidy those too for consistency. I am not reworking the helpers or the queries themselves; this is purely about how the local variables are set.

Behaviour should not change. If a helper returns null or throws, the old code hit the same null or exception, because the empty DataSet was already replaced or never reached. Both ds variables sit in separate try scopes, so declaring them inline does not clash. A check should confirm that txtsoudano still gets Sale_Bill_No when rows exist, that URL and the other SMS settings still load, and that smscount still holds the count from SMS_DETAILS. Any exception still falls to the existing catch blocks.